With Safe deletion turned on, browser cache and cookie files and trace-cleaner files are still plainly deleted, not overwritten first. Only ordinary junk files get wiped. Users expect the setting to apply to every file the cleaner removes, so these paths should honour it too.

Today CleanEngine's per-file loop has three branches: recycle, overwrite-then-delete when secureWipe is set, and plain delete. The wipe logic lives inline there, so nothing outside the file loop can reach it. TraceCleanerEngine calls RuleFiles.DeleteAll. BrowserCleanerEngine does its own File.Delete for every browser rule's files, except Firefox's places.sqlite, whose history it clears instead. Neither knows about Safe deletion. I'll pull the delete-or-wipe step into an internal CleanEngine.Delete(path, secureWipe). It reads the length from FileInfo itself, so callers need no size. The loop then calls it and reports "wiped" or "deleted".

For trace rules I'll pass that helper into RuleFiles.ClearAll, and thread secureWipe through TraceCleanerEngine.Clean. Both Quick Clean and AutoCleanRunner have to pass it, and the runner should wipe only when not recycling. Browser rules are handled a different way. Instead of teaching BrowserCleanerEngine about wiping, I'll narrow its supported set to Firefox rules whose patterns include places.sqlite, because those are the only rules that need database surgery. Everything else then falls into the normal file work. A test should check that chrome-cache is no longer routed to the browser cleaner and that cleaning it with secureWipe logs only "wiped".